The mirrored Mega Drive I/O addresses for the VDP HV counter and the PSG data port are declared as constants whose names differ only in how many trailing underscores they have. Four near-identical names per port are hard to read, easy to mistype, and make it unclear which mirror address a case label refers to. I want these mirror constants to have clear, numbered names that show their order, updated everywhere they are used in the disassembly comments, the read handling and the write handling. Behaviour must not change.

Right now the emulator declares four constants for the VDP HV counter mirrors, at 0xC00008, 0xC0000a, 0xC0000c and 0xC0000e. It also declares four for the PSG data mirrors, at 0xC00011, 0xC00013, 0xC00015 and 0xC00017. Within each group the names are told apart only by trailing underscores: VDP_HV_COUNTER, VDP_HV_COUNTER_, VDP_HV_COUNTER__, VDP_HV_COUNTER___, and the same for PSG_DATA. When I read a switch that lists all four, I have to count underscores to know which one I'm looking at. A typo that drops one underscore lands on another mirror name, and in a switch that lists all four the compiler rejects the resulting duplicate case label, but the error names look almost alike.

The cause is purely naming. The VDP_CONTROL group a few lines above already uses numeric suffixes (VDP_CONTROL_1, _2, _3), and so does Z80_YM2612_0, _1. Following that pattern, I'll rename the mirrors to VDP_HV_COUNTER_0 through _3 and PSG_DATA_0 through _3. The number goes up with the address. I'm starting at 0 rather than 1 because the base address is itself one of the mirrors, and zero-based matches the YM2612 constants. I did consider folding the mirrors into range checks or masking the address. That would change how the switch statements are built and could shift which cases match, and all I want here is readable names with identical behaviour. So I'm keeping the switch structure and each value exactly as it is.

Every use has to be renamed together. One set is in the disassembly comment annotation, where the HV counter and PSG mirrors add "; VDP_HV_COUNTER" and "; PSG_DATA" to the line comment. Another is the read path, which has two groups. The even addresses return the V counter through Port_Reading with PORT_V_COUNTER. The "+ 1" variants return the H counter with PORT_H_COUNTER. Those "+ 1" labels become VDP_HV_COUNTER_0 + 1 and so on, and they keep their odd addresses. The last set is the write path, where the PSG mirrors forward the byte to sn76489.Write.

I need to check every reference, including the + 1 arithmetic forms. The old names will no longer exist, so a missed spot fails to compile rather than quietly keeping the old meaning. I'll still search the project for the old underscore names to be sure nothing else depends on them. They are private consts, so probably nothing outside this class does.

One edge case is the duplicate-label risk, and it's why the rename helps. If I accidentally write VDP_HV_COUNTER_1 twice, the compiler rejects the duplicate case label, and with numbered names the mistake is obvious on sight. I'm keeping the values exactly as declared, including the odd PSG addresses. Whitespace alignment in the declarations is cosmetic and doesn't matter.

For tests, I want each of the eight addresses to behave exactly as before. Reading any HV counter mirror's even byte should give the V counter and its odd byte the H counter. Writing to any PSG mirror should reach the SN76489. The disassembler should still tag each address with the right comment. A test that loops over all mirror addresses and checks these results would pin down that the rename changed nothing.